When the serializer decodes the wire command id into a ProtobufMessageCommand, id 40001 maps to CS_CREATE_GUILD and id 40019 maps to CS_QUIT_GUILD. Those names do not match what the client sends and waits on under those ids, which are the battle match request and the exit-room request. Code that compares the decoded command against the named value therefore misroutes or ignores these messages. The id-to-name mapping for 40001 and 40019 should give the matching battle and room commands.

Right now the switch in the PBMessageSerializer partial reads an integer id and assigns local_cmd from a fixed table. For 40001 it yields ProtobufMessageCommand.CS_CREATE_GUILD and for 40019 it yields CS_QUIT_GUILD. The neighbouring entries, such as SC_CREATE_GUILD at 40002 and SC_QUIT_GUILD at 40020, follow a guild naming pattern, so these two wrong entries probably got copied from that pattern. Other parts of the same partial class map 40001 to CreateTeam, so this table disagrees with the rest of the serializer.

The fix is to point 40001 at BattleMatchRequest and 40019 at ExitRoomRequest. The other choice would be to renumber the enum members themselves. I reject that because other code seems to build values from the enum names by casting, for example PlayerMsgType and protocol.Protocol, and renumbering would shift every one of those ids. Only the decode table is wrong, so only its entries should change. I am leaving the nearby 40002 and 40020 entries as they are. They still need a look against the server's id list, but I have nothing here that says they are wrong.

The other partials get changed entries too, but not every decode path agrees for a given id. A few consumers also gain a ProtoCmd or ServerCmd alias for the enum, so those files probably need their references updated. A test should feed the raw values 40001 and 40019 through the decoder and check that the results are BattleMatchRequest and ExitRoomRequest. It should also check that 40002 and 40020 still decode to SC_CREATE_GUILD and SC_QUIT_GUILD, so that any change to those entries fails the test.